The monitor test waits for the killed process to vanish by looking up every system process with the warned name. Any unrelated process that shares that name keeps the wait from finishing, so the test hangs or fails depending on what else is running. It should check only the test's own processes.

Right now the helper reads the name from warning.varpass.Text and then waits, via Within, until Process.GetProcessesByName(name) returns nothing. That is a machine-wide query. The fake processes are copies of /bin/sleep placed in the temp directory, and Mono names the process after the file. So if anything else on the box has the same name, even a leftover from an earlier run, the condition never becomes true. That makes the test environment-dependent. The base class Behind already records every process it starts in a private list, and Dispose kills whichever of them is still running. So the better check is whether any of those tracked children whose file name matches the warned name is still running.

To reach that list from the test class, I need to make it Protected and rename it Children, then update the Add call and the loop in Dispose. I compare against IO.Path.GetFileName(c.StartInfo.FileName), because StartInfo holds the full temp path. HasExited is evaluated fresh each time Within polls. The test should still confirm that the monitor actually kills the child before the user answers.